The variable that holds the cost-table column name for a building's category is called `Sql`. It holds no SQL. It is just "kategoria_" followed by the category number. Other calculation forms also use meaningless or misleading local names. Readers of this interpolation code get the wrong idea, so the variable should have a name that says what it holds, with behaviour unchanged.

Right now the code reads `kategoria_budynku` from the item and parses it as an int. It builds the string "kategoria_" + kategoria and stores it in `Sql`. That string then serves as a column indexer on the `tab_koszt_inwestycji_finalRow` rows, once for the upper bound `_xh` and once for the lower bound `_hyp`. The name suggests a query, so anyone reading the interpolation would wonder where a query is being run. The comment above it already explains that it is a column name, for example "kategoria_3".

I'm renaming it to `kolumnaKategorii`, which is Polish like the rest of the identifiers here, and updating both indexer uses. Nothing else in this method refers to it as far as I can tell, but I'll let the compiler confirm that. The same cleanup is happening in the other forms (`monkey`, `m2_bud`, `icz` and the like), so this fits that pass. It is purely a rename, and the values, column lookups and comparisons stay the same. A test could pin down that `_xh` and `_hyp` still come from the column named after the category for a sample cost.